Several test classes keep their own private copies of the same small helpers. One reads the shared game log from a given count under its lock, and another runs the engine until a condition holds. The copies have started to drift: MonsterTests' frame loop differs from CartTests'. Each test should use one shared, consistent version of these helpers so later fixes apply everywhere.

ReplyTests defines a private Since(from) that locks GameFixture.Log and returns the lines past from as a list. Count and Shrugged are built on it, and one Assert.Contains uses it directly. TalkTests has the identical one-liner. MonsterTests has a variant returning bool. It also has a RunUntil that steps Engine.Run(0.1f) in fixed increments, while CartTests' RunUntil loops Engine.Frame() against Time.time. I'm giving GameFixture a public Since(int from), a LoggedSince, and a RunUntil(Func<bool>, float) using the Time.time/Engine.Frame loop. The private copies go away, and MonsterTests' Since wrapper now calls GameFixture.Since. ReplyTests keeps its own parameterless-timeout RunUntil, which I'm leaving alone here.

In this file, Count and Shrugged now call GameFixture.Since, and the Assert.Contains that checks for "[chat] Bolt: sure player, i'll follow you" does the same. The behaviour should be unchanged because the shared method keeps the same lock and Skip(from).ToList() snapshot. So the existing reply assertions, the single briefing line and the single FOLLOW line, are the check. They should pass as before. MonsterTests now gets frame-based timing instead of 0.1 s steps, so its timeouts are probably worth a run to confirm.